The Bond `Read` and `ReadUntagged` methods in the migration code ask the reader about capabilities under names that differ from file to file and do not match what each check means. Examples are `StandardProtocol`, `FullReader` and `OptionalFields`. As a result, tagged dispatch, cloning and omitted-field handling are inconsistent and hard to verify. Every struct should ask the same three questions in the same way.

In this file, `Read` decides between the tagged and untagged paths by checking `Microsoft.Bond.Protocol.StandardProtocol`. The comment says RB keeps a reference to the reader, so the reader must be cloned, yet that clone is gated on `FullReader`. `ReadUntagged` decides whether fields may be omitted by checking `OptionalFields`. Other structs use unrelated names for the same purposes, such as `DelayedStructLoading`, `SimpleListsCapability` and `LotsOfTags`. The questions being asked are always the same three: is the protocol tagged, can the reader be cloned, and can fields be omitted.

I will map each check onto one of three capabilities: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`. The surrounding control flow stays untouched. That includes the early return after `ReadUntagged`, the clone assignment, and `requireOptional` feeding the omitted-field logic. I am not restructuring the code, because the flow is already right and only the questions are wrong. I still need to confirm that these three members exist on `Protocol`. Every other generated struct needs the same mapping. A test should pin down three behaviours. A tagged reader goes down the tagged path. Clone is called only when the reader is cloneable. An untagged reader that can omit fields honours `ReadFieldOmitted`.